Several small faults need fixing, and the test suite should pin each one down. The default App.Config follows the working directory, so after a file dialog changes it, settings written earlier can no longer be found. The console spinner draws "-" twice per cycle instead of "|". Plugin scanning stops on a native dll or on a type whose reference is missing. Two plugin assemblies that share a type name both run the first one loaded. An ini file with a repeated key, read again into the same object, should simply keep the last value.

The config handler keeps its default path as the bare relative string "App.Config". Every read or write therefore resolves it against whatever the working directory is at that moment. A program that writes a setting, then opens a file dialog that moves the working directory, reads from a different file and gets the default back. Resolving against the program folder would also fix this, but it would change where existing users' files live. I would rather keep "the working directory of the first use" and freeze it with Path.GetFullPath in the static initializer. The edge case is timing: the static field is set when the class is first touched, so it is the first use that decides. The test cannot run in the test process, because the static has almost certainly been initialized there already. I compile a small cfg.exe that sets the working directory to a temp dir, writes "k", moves into "sub", and reads "k". The output must be "v".

The spinner's case 3 writes "-" where it should write "|". The existing ConsoleSpinerTurns assertion expects "-\\-/", which records the bug rather than the intent. That expectation becomes "-\\|/" once the character is fixed.

For plugins there are two scanning paths. viAddInEngine.Load calls Assembly.LoadFile on every dll in the entry folder. Its own comment says a non-.NET file makes it throw and stop. I catch BadImageFormatException there and skip the file, and I update the comment to match. The other scanner, in viPluginInfo, has the same LoadFrom problem, so it gets the same catch. It also calls GetTypes per module, which throws when any type in the module cannot load, for example a class deriving from a type in a missing dependency. I skip that module and keep scanning. The cost is that good types in the same module are left out as well. I accept that for now, and the test does not claim Good is listed. Adding a plain-text native.dll to the existing host test directory covers Load. For SearchDir I compile Mixed.dll against Dep.dll, delete Dep.dll, and assert that the scan still returns its bradato.foundation entry instead of throwing.

The type and instance caches are keyed by type name only. That means "Plug2:plug.Tools:Upper" would get the plug.Tools type, or the cached object, from Plug.dll. Keying both tables by assy.FullName plus the name keeps them apart. Plug and Plug2 differ in assembly name, so their FullNames differ. The test compiles Plug2.dll with its own plug.Tools whose Upper returns "two". It calls Plug first, then Plug2, so a shared cache entry would make the second call fail the assertion. The existing note that a null instance stays cached still holds, now per assembly.

For viIniFile, I add a file with k=1 and k=2, construct from it, then call Read on the same path again, and expect "2". The last value should win both within one file and across repeated reads. What the ini reader does today on a repeated key still needs a look; it probably trips over adding a key that already exists. The fix belongs in that reader.

Each of these tests should fail against the current code and pass afterwards. Together they cover a config value surviving a working-directory change, the full spinner cycle, a scan that skips bad files and bad modules, same-named types kept apart, and last-wins ini keys.